The TCP listener in OmniaTcp is unreliable under load. Two things go wrong. First, when an accept completes right away instead of in the background, the listener stops accepting new connections. Second, the receiver list is read and changed from several threads at once: the accept path adds entries, the periodic check removes dead ones, and stop closes and clears them. This can throw "collection was modified" errors or corrupt the list. The listener should keep accepting clients regardless of how each accept completes, and the receiver list should stay consistent when all of these paths run concurrently.

Right now Start calls server.AcceptAsync(rxEventArgs) and ignores what it returns. OnAccept does the same when it re-arms with server.AcceptAsync(ev). AcceptAsync returns false when the operation finishes synchronously. In that case the Completed event never fires, so OnAccept never runs for that client. Nothing re-arms, and the listener quietly goes deaf. The fix is to check the return value and call this.OnAccept(server, ev) directly when it is false, in both places. OnAccept already handles a connection and then re-arms, so calling it inline reuses that path. A long run of synchronous completions would recurse through OnAccept. I accept that because synchronous completion is usually occasional. If it turns out to be frequent, a loop would be the next step, but that would restructure OnAccept more than I want to here.

The second problem is listReceivers. OnAccept runs on an I/O completion thread and adds to it. PeriodicCheck iterates it and uses RemoveAt(i--). Stop enumerates it with foreach, closes sockets, then calls Clear. None of these are synchronized. The foreach in Stop can throw if an accept lands mid-enumeration, and the indexed loop can skip or double-visit entries. I'll lock on this.listReceivers in all three places. No other field is available as a lock object, and the list is private to this class, so locking on it is reasonable. In Stop, the Clear has to move inside the lock, otherwise an add could slip in between the loop and the clear.

The lock scopes are kept small. In OnAccept it covers only the Add. In PeriodicCheck it covers the removal loop, and the later recount and the rest of the method stay outside it. In Stop the socket Close calls happen under the lock. That is acceptable because Close does not call back into this list, though I should confirm nothing else reached from Close takes the same lock. Any other code that touches listReceivers still needs a look to see whether it needs the same lock.

Tests should pin down two behaviours. One is a listener that keeps accepting many rapid back-to-back connections. The other is concurrent PeriodicCheck and Stop calls during connection bursts that never throw and end with an empty list after Stop.